Pasting formulas on the Team sheet can make a circular reference that runs through another sheet. For example, Team!D5 reads Rates!B4, which is half of Team!D7, which sums over D5. Such a paste should end the way a circular reference on one sheet does: D5 shows #VALUE!. Today it does not reliably end. Undo should then give back the old formula and values, and redo should bring the #VALUE! back. Cycles across sheets are easy to make with copy and paste in real workbooks, so this needs to hold.

RecalculateDependencyCells walks a cell's dependents depth first. For each dependent it computes the formula, writes the value, and then recurses into that cell's own dependents. To avoid looping on a circular reference, it records the cells it has met in grid.Model.calculatedCells and tracks depth in grid.Model.dependencyLevel. When a dependent lives on another sheet, though, the recursion goes through that sheet's grid, gr. That call reads gr.Model, not the model of the grid where the pass started. Each sheet's model therefore holds only part of the visited set, with its own depth counter. A cycle from Team to Rates and back is never recognised as "met twice", so the pass keeps going round, or clears its set whenever that other model's level drops to zero.

I want one pass to carry one visited set and one depth counter, whichever sheets it crosses. I will keep the internal entry point as it is and have it pass grid.Model into a private overload, which threads that same model through every recursive call, including the calls through gr. I prefer this to a set shared by the whole Spreadsheet, because the existing state already lives on the model and the change stays local. The clearing at level zero in the finally block then happens once, when the outermost pass ends.

There is a second hazard in the same loop. ComputeParsed, when it evaluates across the cycle, can probably fill spreadsheet.CalculatedValue for the same sheetCellRef before the Add runs. A plain Add would then throw on a duplicate key, so I will guard it with ContainsKey. The doc comment should say that cycles through other sheets are also caught.

The test should set Rates!B4 to =Team!D7/2 and give Team!D3 a formula that reads Rates. It then copies row 3 and pastes it to row 5. It should check that D5 is =C5*Rates!$B$1+Rates!B4 and shows #VALUE!. Undo must restore =C5*Rates!B3, with 300 shown and 785 on Rates!B4. Redo must give #VALUE! again. I will also update the class summary.